The QUALETRO device code no longer builds against the updated native interop layer. Status values, board-info flags and other enum members have been renamed there, so the HDCP check in this utility references names that no longer exist. The code needs to compile against the new names and still report HDCP capability and enablement correctly.

This utility calls NativeMethods.LBoard_GetBoardInformation on the device handle. When the status is OK, it logs the board information and sets isHDCPEnabled and isHDCPCapable from two flags in boardInfoFlags. On failure both stay false, which the comment says is intended. The interop definitions now use different member names. The status is OK rather than Ok, and the flags are bIsHdcpEnabled and bIsHdcpCapable in place of BoardInfo_HDCPEnabled and BoardInfo_HDCPCapable. The compile failure comes from those stale references.

The fix is a straight rename with no change to behaviour. I won't add aliases in the native layer, because the rest of the codebase is moving to the new names: monitoring switches to LStatus.OK, and local output and the pipeline switch to m_b-style flags. I should check that the new flag members keep the same bit values as the old ones, since HasFlag depends on them. A test should confirm that each flag maps to the right field and that a non-OK status leaves both booleans false.